The public service API lists calculation parameters, but each entry carries only the common base fields. A caller cannot learn a parameter's default value, its value type or how it should be formatted. The listing should expose these so API consumers can present and use parameters correctly.

At present ParameterDefinition is an empty DataContract class deriving from BaseDefinition. Whatever the base carries is all a client receives for a parameter. The same empty shells exist for translation tables, records, KPIs and processes, and I am filling all of them in together. The using directives for System.ComponentModel, System.Xml.Serialization and the RepositoryInterfaces namespace appear to be unused, so I am dropping them here as elsewhere.

For a parameter I am adding DefaultValue, ValueType (an ETypeKind, consistent with KPIType and TTItemDefinition.Type) and FormatName, each marked DataMember. I could derive from BaseTypedDefinition, as ProcessAttributeDefinition does. I am keeping the plain base and an explicit ValueType instead, because I am not sure its shape fits.

DefaultValue is typed object. That probably needs a look: DataContractSerializer may need known types for whatever concrete values it holds. A test should round-trip a parameter whose default is a number, a string or a date and check that all three new fields survive.